The main AutoFrequency window's code is hard to read and search. Two core methods have misspelled names. The handler wired to the form's Shown event is named as if it handled Activated. The small pre-playback popup window still carries a placeholder "hello world" class name. Several expressions are needlessly roundabout, such as a ternary that assigns inside itself, a `? true : false`, and `Convert` calls on values that are already strings or chars. Please tidy these up with honest, correctly spelled names and plain expressions. Runtime behaviour and the debug log text must stay exactly the same.

The code works, but it misleads readers. `ExectuteFileName` and `verifyExcetuion` are misspelled, so anyone grepping for "Execute" or "Execution" misses them. `AutoFrequency_Activated` is attached to `this.Shown`, not `Activated`. The doc comment on `verifyExcetuion` already says it "runs from the Shown event", so the name is the only thing out of step. The popup class is called `helloWorldForm`, which says nothing about its job: it is shown before the player starts and closes itself on a timer.

I will rename these to `ExecuteFileName`, `verifyExecution` and `AutoFrequency_Shown`, and update the event hookup and both call sites. The popup class gets a descriptive name, and so do its constructor, its `Name` property and its own Shown handler. The one construction site in this file follows. I prefer a straight rename to leaving the old names with comments, because comments do nothing for search or navigation. Since the popup class is public, I still need to check that no other file or designer resource refers to the old popup name.

Alongside the renames I will remove some noise. `new string(System.Convert.ToChar("*"), 20)` becomes `new string('*', 20)` in both the start and stop banner lines. `findAnyDVD = (... || findAnyDVD) ? true : false` collapses to the boolean expression itself. The `_workingDirTemp` local exists only to be copied into `_workingDirectory`, so I assign directly. The `_folderToVerify` line has a stray `_folderToVerify =` nested inside the true branch of its own ternary. It is harmless because the assignment yields the same value, but it reads like a bug, so it goes. The `System.Convert.ToString(...)` wrappers around `width + " x " + height`, `colorDeep + "bits"` and `sourceDirectory` wrap values that are already strings. The only difference would be a null `sourceDirectory`, where `Convert.ToString` returns null, and string concatenation treats that as empty anyway. I am leaving `System.Convert.ToString(currentDisplay.refresh)` alone, since that converts a non-string.

I also want to drop the `(int)` cast in `new TimeSpan(0, 0, (int)executableToCall.playerTimer)`. That is only valid if `playerTimer` is already an `int` or something implicitly convertible to it. It is probably declared as `int`, but I need to confirm that in its declaring type before removing the cast. If it turns out to be wider or unsigned, the cast has to stay. The `> 0` guard and the check that the display actually changed are unaffected.

None of this should change behaviour. The Shown event still triggers the same verification path. The duplicate-instance and no-media branches are untouched. The popup is still shown modally over this form when `popup` is set. The debug log lines must come out character-for-character identical: the star banners are still 20 asterisks, and the resolution and colour lines concatenate the same pieces in the same order.

For checking, I would confirm the project builds with the renamed popup class everywhere. With `DebugMode` on, the start and stop banners and the current/new resolution and colour lines should match what they were before. Launching with a media argument should still switch the display, wait the configured player delay, show the popup when enabled, and run the player. Launching with no argument should still go the settings route. A second instance should still close itself.